Several methods in SupportedApplicationManager use placeholder local names such as `flag` and `list`. They say nothing about what the values hold, so readers have to trace each use to understand the preview lookup, loading and unloading. These names should describe their contents. Behaviour must stay exactly the same, and the naming should match the equivalent code elsewhere in the project.

The preview method calls TryGetPreview on the template profile. It keeps the result in `flag`, deletes the profile, and returns `flag`. The loading method fills a `list` through SupportedApplicationLoader.Load. It then attaches events to each item and appends it to applicationList. UnloadApplications walks a lazy Where over applicationList, detaches events and collects the matches into another `list`. Only then does it remove them. As the comment says, removing while the Where query is still enumerating would throw InvalidOperationException. None of this is wrong. The names simply hide intent, and `list` means two different things in two adjacent methods.

I'll rename to `hasPreview`, `loadedApplications` and `removedApplications`, matching the names in the parallel EvteFen code that I'm updating alongside. I'm not changing the logic. That includes keeping the separate copy before removal, because collapsing the loops or using RemoveAll would go beyond a naming cleanup. The only risk is a missed reference, and the compiler would catch that. Existing tests should still cover the behaviour. One would confirm that unloading one device type removes only its applications without throwing. Another would confirm that the profile is deleted and the preview result returned either way.